The thorned carousel grapple keeps its shared state in a nested helper class whose name says nothing about what it is. Its field that points back to the owning monster has an equally unclear name. Every step of the move (reach, squeeze, struggle, lift, spin, slam, toss and the rest) reaches through that field dozens of times, so the code is hard to read and review. I want the class and the owner field to have names that say what they are. The move must play exactly as it does now.

Right now Biollante has a private sealed partial class called wh, declared in two places in this file. One part holds the step methods: Reach, Squeeze, Struggle, Lift, Roar, RingPoint, WrapVines, the rising step, Slam, Spin, Toss and Bellow. The other part holds the shared state the comment describes: the owner, the prey t, the line to it, the from array, the grip, the contest, the ring and the fling. The owner is stored in a public field named fqt, typed Biollante. Nearly every line of the step methods goes through it: fqt.crew, fqt.VineTo, fqt.CrewWrap, fqt.headAim, fqt.jawWant, fqt.tiltX, fqt.S, fqt.pos and so on. The coroutine that starts the carousel builds the state with an object initializer that sets fqt to this, along with t, girth and line.

The problem is only about names. Neither wh nor fqt says what it is, so a reader has to scroll to the state declaration and read the comment to learn that wh is one run of the carousel and fqt is the Biollante that owns it. I'll rename the class CarouselRun and the field bio. The logic stays the same: every expression, constant and branch keeps its current form. Only the identifier in front of each member access changes.

The code suggests other ways to do this, and I've thought about them. The sibling Charge state object names its back-reference kaiju, and I could reuse that name for consistency. But this class calls members that belong to Biollante specifically, such as crew, CrewWrap, WrapPoint, TearRoots, SapBurst and RoarPose. So a name tied to Biollante probably reads better than a generic one. A short name also matters because the field appears on almost every line. I could also fold the step methods back into Biollante to get rid of the indirection. That would be a much larger change, and it would break the split between the shared run state and the monster's own state. The rename keeps the structure and fixes the readability.

There are a few things to be careful about. Both partial declarations have to take the new class name in the same change. If I rename only one, the compiler sees two unrelated classes, and the state fields no longer reach the step methods. The field declaration and every use of it in both parts have to move together. The construction site in the other file has to use the new class name and the new initializer member, or it won't compile. I also need to check that bio doesn't clash with an existing member, parameter or local inside the nested class, or with a member it would shadow. The class is nested, so it keeps access to Biollante's private members through the field whatever the field is called. The ring and vinesOn delegates used by the rising, slam and spin steps probably point at RingPoint and WrapVines. I should still check how they are wired so no old name survives there.

This is a plain class and not a serialized component, so the rename probably doesn't affect saved data. I'll still search the project for string-based references, nameof uses or reflection that mention either old name.

For verification, the main check is that the project compiles with no leftover references. Beyond that, a test should pin down that behaviour is unchanged. It could build a carousel state for a test Biollante and prey, step through Reach, Squeeze, Struggle and Spin with fixed q and h, and assert that the vine targets, head aim, jaw and tilt values and the prey's held position match what the current code produces for the same inputs.